The asteroid drawing code is cluttered with conversions that do nothing. Every source rectangle passed to `spritebatch.Draw` is explicitly wrapped as a nullable `Rectangle`, and a float angle is cast to `double` before `Math.Sin`. The long draw lines are hard to read and review, and the noise hides the arguments that matter: position, tint, rotation, origin, scale and depth. Please strip these redundant conversions from the asteroid and lamb drawing, and from similar spots elsewhere in the project. Rendering must stay exactly the same: same sprites, positions, colours, rotations and layer depths.

The asteroid draw routine makes one `spritebatch.Draw` call per visible layer. These layers are the exploding glow, the gravity field, the two safe-field sprites, the asteroid body and the black hole. The home asteroid also draws the two lamb sprites. Each call passes its source rectangle as `new Rectangle?(someRect)`, even though the argument is a plain `Rectangle`. The exploding glow's alpha also computes `Math.Sin((double)blackholeangle)`. None of this changes meaning. C# converts a `Rectangle` to `Rectangle?` implicitly when the parameter is nullable, and a float widens to double implicitly for `Math.Sin`. The wrappers only make already very long lines longer.

The fix is to pass the rectangles directly and drop the cast. For the exploding glow, the conditional `(!cold) ? hotexplosiveglowRect : coldexplosiveglowRect` has both branches as `Rectangle`, so the whole expression is a `Rectangle` and converts the same way a named field does. The first lamb draw builds a new `Rectangle` from `animations.ClipRectangle`'s X, width and height, with a Y of 64. That can be passed as is. The second passes `animations.ClipRectangle` directly. That works if it is a `Rectangle`, and probably also if it is already nullable, but I should confirm its type.

The main thing to check is overload resolution. `SpriteBatch.Draw` has several overloads that differ in whether scale is a float or a `Vector2` and whether a destination rectangle is used. Removing the explicit nullable wrapper must not move any call to a different overload. With a `Vector2` position as the second argument and seven further arguments, the candidates are the two overloads that differ only in scale type. The scale argument is unchanged: `scaleSize`, `drawScale`, or `scaleSize * gravityFieldMultiplier * 0.5f` and its variants. So whichever one resolves now should still resolve. I'll check this by compiling, not by assuming. Origins, rotations such as `blackholeangle` and `sheepangle * 1.1f + MathHelper.Pi`, tints and layer depths (0.1f, 0.15f, 0.13f, 0.14f, 0.11f, 0.12f, 0.0097f, 0.0098f) stay the same.

I'm choosing not to restructure these calls, for example by caching `ContentHandler.GetTexture2D("Graphics/asteroids")` in a local or pulling the repeated origin vectors out. That would be a reasonable next step, but it mixes a behaviour-neutral syntax cleanup with a change to how often the texture lookup runs. Keeping this pass purely about redundant conversions keeps it trivially reviewable.

The same pattern appears elsewhere, so the sweep covers those spots too. In the particle code, `lifetime / endlifetime` only needs the numerator cast to float for float division. `draworderindex * 0.00001f` promotes on its own, and `(float)Math.PI` expressions can become `MathHelper.Pi` and `MathHelper.PiOver2`. In the light drawing, `color.R/G/B` don't need `(int)` casts, since byte widens to int. The quaternion-like `Angle` property doesn't need `(double)` casts inside `Math.Atan2`. Where a nullable clip rectangle is assigned to a field, I need to check that field's type before removing the cast, because unwrapping a `Rectangle?` into a `Rectangle` does need an explicit conversion.

For verification, the build must succeed with no new warnings, and every edited `Draw` call must still bind to the overload it used before. A rendering check should show the same result for each asteroid type: a normal asteroid, an exploding one (both hot and cold glow), a safe asteroid with its pulsing effect ring, a black hole, and the home asteroid with both lamb frames. Comparing screenshots at a fixed frame before and after is the clearest way to pin down that nothing visible moved.